The shop refresh timer and the lottery free-draw badge logic use placeholder local names: `time1`, `time2` for dates, and `time2` again for a delay in seconds. A reader has to trace each one to learn whether it holds a DateTime or an int count of seconds, and which value is the running earliest time. This makes the lottery loop and the shop scheduling easy to misread when someone changes them. Rename these locals so their meaning shows at a glance. What the code does must not change: the same timers fire and the same badges are dispatched.

In the shop refresh scheduling, `time2` holds an int: the remaining seconds until `nextRefreshTime`, plus one. It is passed to `TimerManager.AddTimeOutDo` only when it is positive. In the lottery badge routine, `time1` starts at `DateTime.MaxValue` and keeps the earliest next-free-draw time across lotteries with daily free draws left. Inside the loop, `time2` is each lottery's `GetNextFreeDrawTime` result. The same name meaning a second count in one method and a date in another is the real confusion. `time1` versus `time2` says nothing about which is the running minimum.

I'll call the shop value `delay`, since it is a count of seconds handed to a timeout. In the lottery routine, `time1` becomes `nextFreeTime` and the per-lottery value becomes `freeTime`. I considered also naming the fields more fully or pulling the minimum search into a helper. That would go beyond a rename and risk changing behaviour, so I'm keeping this to local names only. The existing comments about the +1 second and the `>=` comparison still read correctly with the new names. The `//判断时间间隔` comment and `second` can stay as they are.

Behaviour must stay the same. The `>=` comparison, the `MaxValue` check that removes the bubble, the `default(DateTime)` check that dispatches `Shop_NormalLottery` right away, and the positive-seconds guard before `_refreshLottery` is scheduled all keep their exact conditions. These are method locals, so nothing outside the file should need editing, but I'll confirm the build. No new test is strictly needed. Any existing test of these routines should still pass: no timer when the refresh time has passed by more than a second, badge removed when no free draws remain, and immediate dispatch for the default time.